Many source files in the GraphicControls setup and E_Map code carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and makes it harder to move types or split assemblies. The unused directives should go, with behaviour unchanged.

This E_Map file imports GlobalConf, GlobalConf.Services, Controls.EMap, I3D_Form_Library, Controls.System.Reflection and Logger. As far as I can tell, it uses nothing from any of them. The same kind of leftover imports sit in sibling files: Player, Misc, Trackers, Labels, Resources, DateTimePickers, Business_Layers.IP_Cameras, InitObjects, Themes, DragNDrop, and the bare Misc, MiscGlobal and UI. I'm dropping them file by file instead of adding a global suppression or a tidy-up rule. Silencing the warning would keep the false dependencies in the code. The edge cases are extension methods and attributes that a directive brings into scope without an obvious type name, so I'll build after each removal to catch any missed reference.

Nothing here should change runtime behaviour, so the build is the main check. Alongside this I'm adding xUnit tests for the user-management tree. They cover how TreeNodeUM carries NodePrivilege down to children within each child's mask and respects PropagatePrivilegeToChildren. They also cover how TreeViewUM's CheckItemRecursive controls cascading checks and the CheckedChildrenCount and EnabledChildrenCount values. The tests pin down how the user-management tree behaves; they do not exercise the pages whose imports change.